The level editor's drawing code is hard to follow because its locals have opaque names. The toolbar button size is `iGui`, the minimap scale is `fScale3`, the picker grid cursors are `k`/`m` and `p`/`l`, and the pulsing highlight colour is `c23`. Anyone changing the toolbar, tile picker, world picker or minimap outline has to work out what each one means first. Give these values descriptive names so the code reads on its own. The editor must look and behave exactly as it does today: same button positions, picker wrapping, minimap box and selection glow.

The editor draw method builds a ten-button toolbar down the left edge. Each button is a square `(int)(mCanvasHeight / 10f)` high and stacked from y = 0. That size is held in `iGui` and reused in every sprite rectangle: the 0.1/0.8 inset for icons, the 0.4/0.2 strip for slide tiles, the picker grid cells and the glow overlay. The nearby comments already say what it is, but the name doesn't. I'll call it `buttonSize`, since that is exactly what the first comment describes.

The two pickers each walk a grid with a pair of ints. The tile picker uses `k` and `m`, starting one button to the right of `rectEditorButtonTile` and wrapping once x passes 65% of the canvas width. The world picker uses `p` and `l` and wraps at 80%. These are scoped inside separate `if` blocks, so both can use `slotX` and `slotY` without clashing. That also makes the two loops visibly parallel. The world picker's wrap resets x from `rectEditorButtonTile.X` rather than its own button. The existing comment explains why that gives the same result: every toolbar button sits at x = 0. I'm keeping that expression as it is. This pass is only about names.

In the minimap block, `fScale3` is minimap pixels per map tile, so `minimapScale` fits. The `DrawBox` call that outlines the camera area is heavily cluttered with `(float)` casts, and I want to thin them out while renaming. This is the one place where the work is more than a rename, so I need to be careful. The second and later terms keep a float operand where it matters: `(float)tileWidthNew * mapHeight` in the y numerator, and `(float)mCanvasWidth` and `(float)mCanvasHeight` in the size terms. Dropping the cast on `minimapScale` is harmless because it is already a float. The risky term is the x position, `offsetX / tileWidthNew * minimapScale`. If `offsetX` is an int, removing its cast turns this into integer division and the box would jump a whole tile at a time. Before I drop that cast I have to check the declaration of `offsetX`, and likewise `offsetY`. The `(int)` casts around `offsetX % tileWidthNew` and `offsetX / tileWidthNew` in the map drawing code suggest it is probably a float, but I'll confirm rather than assume. If it turns out to be an int, I keep the cast there.

`c23` is the colour built from the pulsing `alpha` and drawn over either the eraser or the tile button, depending on `editorEraseMode`. `glowColor` says what it is for.

The same cleanup is happening in other editor and game files: the touch and mouse buffers in the input handling, the row-offset locals in the game-field drawing, and the package-version and ad-audio locals. So this file should follow the same style: full words and no numeric suffixes. Every use of each renamed local is inside this one method, so nothing outside it needs touching. I'll do the renames per variable and rely on the compiler to catch any use I miss.

A check should pin down that nothing visible moves. At a fixed canvas size, say 480 px high, all ten toolbar rectangles should equal their current values: 48 px squares at y = 0, 48, 96 and so on. The `rect` assigned to every `editorObject` and `editorObjectWorld` entry should be unchanged, including where rows wrap. The minimap outline rectangle should match for a handful of `offsetX` and `offsetY` values, including ones that are not multiples of `tileWidthNew`, because those are the values that would expose a lost float cast.